The tack-time tests each carry their own copy of the same routine: subscribe to the record event, snap a list of steps one after another with a short pause, collect the trigger times, then unsubscribe. The copies have already drifted (different pauses, one sets a workflow sequence, one does not). I'd like one shared way to do this, so every test snaps steps the same way and new tests don't copy it again.

Right now StepTimeTests has a private Snap that hooks an Action<TackTimeRecord, string> onto TackTime.OnTackTimeRecord. It calls TackTime.Row(step).WorkFlowSeq(sequence).Snap() for each step, sleeps 30 ms between steps, and unhooks in a finally. The today-records test repeats the same loop inline, but it skips WorkFlowSeq and sleeps 20 ms. I'll move the loop into the shared static Collector test helper, next to the FreeSql setup, as a method generic over TEnum : Enum. That lets StepFlow and the today test's steps both go through it. It returns the raw List<DateTime>, and StepTimeTests keeps its own rounding of intervals on top.

The finally matters. OnTackTimeRecord is static, so a handler left attached after a failed Snap would keep adding times in later tests. The today test will pass an empty sequence. I still need to check that WorkFlowSeq("") behaves the same as never calling it, and that its row count is unaffected. Its pause also goes from 20 to 30 ms. Both callers then drop their now-unused usings. The existing interval assertions and the "one row per finished cycle" check should pass unchanged.